The success-response processing in the slots server communicator reads the raw `Result` field of the deserialized response. The response DTO now exposes the typed payload under a separate property. The communicator should use that parsed payload, both for the null-response validation and for the `UniformResponse<T>` it returns. Otherwise callers receive the wrong or unparsed data.

Today the success path casts the delegate output to `SlotsServerResponseDto<T>`. It throws `InvalidResponseException` when both `Result` and `service` are null. It then wraps `result.Result` in a `UniformResponse<T>`, with the error code if `GetErrorCode` returns nonzero and without it otherwise. The DTO probably now separates the raw deserialized field from a typed `ParsedResult` property, so reading `Result` no longer gives callers the `T` they expect.

I'll switch all three uses to `ParsedResult`: the null guard and both constructor calls. That keeps the validation consistent with what is actually returned. If I fixed only the returns, a raw value could be present while the parsed one is null, and that response would slip past the guard. I still need to check how `ParsedResult` is computed in the DTO. I also want to check whether `GetErrorCode` or `ProcessErrorResponse` still read `Result`. A test should pin down three things: a response carrying only a parsed payload is returned with it intact, a nonzero error code still carries the payload, and a response with neither a parsed result nor `service` throws `InvalidResponseException`.